After any singleton built on SA_Singleton is destroyed, for example by a scene change or an explicit Destroy, its Instance stays null for the rest of the session. Callers such as the screenshot maker then stop working. Instance should find or recreate the object again, and return null only once the app is quitting.

At present OnDestroy clears `_instance` and also sets `applicationIsQuitting` to true. Instance checks that flag first and returns null when it is set. So destroying a single singleton object permanently disables that type's Instance, even though the app is still running. The comment in Instance already admits this: "Once any instance is destroyed or the app quits". The intent was to stop late callers from recreating the object during teardown. OnApplicationQuit already covers that case, so folding it into OnDestroy is what breaks normal destroy-and-reuse.

My fix is to have OnDestroy only clear the cache and leave the quitting flag to OnApplicationQuit. The Instance comment and the OnDestroy summary need updating to match. One edge case is objects destroyed during quit. OnApplicationQuit probably runs before those OnDestroy calls, so the flag should already be set, but that ordering still needs a check. A test should destroy SA_ScreenShotMaker.Instance's gameObject and step the engine. It should then check that Instance returns a working object that still delivers a screenshot.